The choice inside a StructureMap, which holds either a key family reference or a metadata structure reference, is declared as an optional element of its own. It should be treated as a pseudo-element, so that its chosen child appears directly under StructureMap as the SDMX 2.0 structure schema expects.

StructureMapType_Choice carries an XmlObjectInfo attribute that marks it as a Choice group with element type Optional, named "StructureMapType_Choice" in the SDMX v2_0 structure namespace. Optional appears to mark a real element that may be absent. A choice group in the schema has no element of its own, though, so the serializer probably tries to read or write a "StructureMapType_Choice" wrapper that no SDMX document contains. As a result KeyFamilyRef or MetadataStructureRef is probably not matched when it sits directly under StructureMap.

I am changing the element type to PseudoElement. I expect that to make the framework treat the class as a transparent grouping, so the chosen child is handled inline. The class's "last assignment wins" behaviour stays untouched. Whether the choice as a whole can be absent probably needs to be expressed on the owning StructureMapType's member, and I need to check that. Tests should round-trip a StructureMap holding KeyFamilyRef, then one holding MetadataStructureRef, and check that no wrapper element appears in either case.